The shop view code is cluttered with casts it doesn't need. Examples are wrapping a GetComponent<Text>() result in (Text) and a FindChild result in (Transform). These make the callback hard to read and hide what the types really are. I want the same behaviour with cleaner, idiomatic expressions.

In the shop view's callback, the code sets the top tip text by casting the result of GetComponent<Text>() to Text. That generic call already returns Text. It also casts the FindChild("SpecialItemMask/Rect/Grid") result to Transform before assigning it to a Transform variable. FindChild is being used as a Transform method here and probably already returns Transform, so both casts are identity conversions. They add noise and suggest a type mismatch that isn't there. Dropping them changes nothing at runtime: the same child lookups happen, the same notice text is assigned, and the same parent goes into CreateExcItem.

This is part of a broader sweep. Other views drop similar leftovers, such as (int) casts on godHood fields and "as UIUVEffectItem" after a generic GetComponent. Those int casts are only removable if the fields are already int, which still needs a look. This file has no logic to test beyond confirming that it compiles and the shop panel still shows the notice and the goods grid.